Several event writers in the instrumentation code hand the addresses of the `resultCode`, `requestHttpMethod` and `behavior` values to `AppendInt32KeyValuePair` through an explicit `(int*)` pointer cast. The same pattern appears in neighbouring writers, for example `errorId` in `ReportError`. These casts tell the compiler to trust that the memory is a 32-bit integer. If a value's type ever changes size, the event would silently log wrong data instead of failing to build. The fields should be passed without blind reinterpretation, so the compiler checks their types. The logged event payloads must stay exactly as they are today.

Today each of these writers copies its fields into locals and passes their addresses to the `eventBuilder` append methods. For `resultCode`, `requestHttpMethod` and `behavior`, the address is forced to `int*` before it reaches `AppendInt32KeyValuePair`. The other int fields, such as `latency`, `statusCode` and `itemCount`, go through with no cast. That suggests these three locals are probably not plain `int` and are more likely enum-typed. The cast makes the call compile whatever their real type is. That is the risk: if an enum's underlying type were not 4 bytes, the builder would read past or short of the value and nothing would flag it.

I want to drop the casts so each call takes `&resultCode`, `&requestHttpMethod` and `&behavior` directly. For that to compile, either the locals have to be declared as `int`, or the builder needs an overload that accepts the enum pointer and constrains it to an Int32-sized type. I still need to check which of these the surrounding declarations and the builder API support. The second option is what keeps the compiler checking the type.

The same cleanup runs through sibling writers. These include `ReportError`'s `errorId`, the `(byte)` cast before `AppendUInt8` for the background task type, and the `(void*)` cast before `AppendPackedStructBuffer`, so those call sites should change together. The `(System.UInt16*)&type` call in the linked event writer still relies on a cast. I'll leave it unless the builder grows a matching UInt16 path.

The main edge case is an enum whose underlying type is not `int`. With the casts gone, such a value should fail to compile rather than be misread. A test should check that the serialized fields `resultCode`, `requestMethod`, `behavior` and `errorId` carry the same values and widths as before, including negative and out-of-range enum values.